The schedule pass that opens and closes gates for econet, multiOption and multiOptionIT devices stops completely as soon as one device's gate data cannot be handled. A bad value in one gate row, or a failure while granting access on one reader, means none of the remaining devices get their scheduled opening or closing on that pass. One misconfigured gate should not hold up every other gate. The wanted outcome is that each device is handled on its own: a failure is written to the error log with enough context to find it, and the pass carries on with the next device.

Right now the handler walks every key in `_acTrack.Devs.AllDevices`, skips disabled devices, and for the three multi-reader types loads the gate details and works on the first row. Only `lastOpen` and `lastClose` have their own try/catch, falling back to one day ago. Everything else can throw straight out of the loop: the cast of the dictionary entry to `DeviceConnection`, `GetGatesDetailsByDevice`, `Convert.ToBoolean(row["openHolidays"])`, `Convert.ToInt32(row["openTime"])`, `checkIfNeedToProcessSchedule`, the lookup and cast of `_deviceList[idDeviceOpen]`, `GrantAccess`, and the `UpdateGatesLastOpen` and `UpdateGatesLastClose` calls.

So the cause is that there is no boundary per device. Any exception leaves the foreach, and every device after the faulty one in enumeration order is skipped until the next pass, which will probably fail the same way. One bad row can therefore keep other gates from opening on schedule, or from recording their close, for as long as the row stays bad.

I want the boundary to be the body of one loop iteration. Putting a try/catch around the whole foreach would only log the failure and still abort the rest. Adding guards for each field, like the ones already on `lastOpen` and `lastClose`, would mean guessing a safe default for `openTime` or `openHolidays` and would still miss database and device errors. A default of that kind could also open or close a gate on made-up data. Wrapping each device's work and logging through `AccessUtils.AccessUtils.Log.Error` with a "_device_OnInbioReaderSchedule: " prefix and the exception covers every one of these sources at once. It also leaves the gate logic as it is: `resultShedule`, `openByInterval`, the relay mapping and the close conditions stay the same. The `continue` for disabled devices can sit inside the try, since C# allows that and it still moves to the next key.

Edge cases. A failure can happen partway through a device. For example, `UpdateGatesLastOpen` may already have written before `GrantAccess` throws, and catching the exception does not undo that write. The catch only makes sure the other devices still run. The enumeration of `AllDevices.Keys` itself stays outside the per-device try, so an error in the collection, for example if it changes during the walk, still ends the pass. The existing fallbacks for `lastOpen` and `lastClose` stay as they are, and so does handling only `dt.Rows[0]`. The log message has to carry the exception object, not just its message, so the stack trace shows which step failed.

Nothing else in this handler's callers needs to change, because the method still returns normally. This goes along with similar hardening elsewhere: the employee-sync paths that disable a terminal now re-enable it even when writing the user throws, the parking entry check now uses a greater-or-equal test against capacity, and the tag release table is now locked. Other handlers that loop over devices may have the same single-failure problem and are worth a look.

A test should set up two enabled multi-reader devices where the first has a gate row that cannot be converted, such as a non-numeric `openTime`. It should then check that the second device's gate still gets its `UpdateGatesLastOpen` and `GrantAccess` calls, or its close update, and that exactly one error is logged with the handler prefix. A second case should check that a disabled device is still skipped without any log entry. A third should check that a device whose open reader is missing from `_deviceList` or fails in `GrantAccess` does not stop the devices after it.